Voice memos pulled from a device backup come out with wrong metadata. Their format, title and length are not read from the memo file itself, and the duration is read from the wrong stream and kept in the wrong unit. Each memo should show its real format, its title-based name and its length in seconds, so listings and reports are correct.

Right now the voice memo loop builds a VoiceMemoModel, sets RealPath to memoPath and then calls itunesOpMgr.GetImageProperty for Format, Title and Duration. Nothing opens memoPath in the media reader first, so those properties probably come from whatever file was opened last, or from none at all. Duration is also asked of StreamKind.Image. An m4a memo has no image stream, so that value is most likely empty. MediaInfo reports duration in milliseconds, and the model holds seconds. I'll call OpenMediaFile(memoPath) before the property reads, take Duration from the General stream, and divide by 1000. The photo reader elsewhere has the same missing open call and needs it too.

The existing try/catch and the IsNullOrEmpty guard stay. An empty duration leaves the field unset, and one that cannot be converted still skips the memo without using up an index number. A test should check that a known m4a gives the right seconds value and its real Format, that a memo with no title falls back to its default name, and that an unparseable duration skips the memo.